A recipe value changed on a form and saved does not reliably persist. With a recipe file in the shipped template form, which starts with an XML declaration carrying an encoding, editing a numeric box bound to a recipe field and clicking a button whose click command is Save_Recipe should store the new value in the selected recipe. Reading it back should return that value. A second edit and save should still load and write the same file. Today the save path can leave the file or the in-memory recipe table unusable, so operators lose their edits.

Each recipe save writes the document back through Tools.TxtDosyaYaz. First it takes xmlBelgesi.OuterXml and prepends a declaration whenever the exact text `<?xml version="1.0" ?>` does not occur. A template file declares `<?xml version="1.0" encoding="utf-8"?>`, which does not match that literal. So the save puts a second declaration plus a newline in front of the existing one. The file then holds two declarations. The first save may look fine, but the next load of that file probably fails, which breaks the second save. The same guard is repeated in four places: changing the selected data ID, updating from the PLC, deleting data that is no longer reachable, and adding a new recipe. I mean to change all four to prepend a declaration only when the text does not already start with `<?xml`, and to drop the newline so the declaration stays first. Matching a looser substring would not be enough, because any declaration at the start, with or without an encoding, should count.

While building the recipe data table, the group column of recete_Veriler_dt is named "vgID". The lookup by group, data field and data ID, which is what Recete_Veriler_DataTable_VeriGetir serves, probably expects "recete_Grup_ID". I will rename that column so reads by group resolve. Who else reads that column by name still needs a look.

Separately, the column-name check that walks `xml_Tablo.ChildNodes[0].ChildNodes` compares each expected name against `Attributes[0]`, the first attribute. In the template's field entries, recete_VeriAlani_ID comes before veriAlaniAdi, so that check probably compares against the wrong value and reports a missing column. I will look the attribute up by the DeğerlerSabitleri.SUTUNADI name instead of by position, so the result does not depend on attribute order.

The test should use the template's form: a declaration with an encoding, one group holding two recipes, and the second one selected. It reloads the tables the way the recipe editor's save does, binds an HMI_NumericBox to group 1 and field 1, and checks that the box shows 200. It then sets 250, clicks a Save_Recipe button, and expects 250 for group 1, field 1, data 2. It then repeats with 260 to prove the file written by the first save loads again.